Phone numbers on trips are lost after a restart: a trip written to the local database comes back with its PhoneNumbersByType missing. Separately, some bound trip details don't refresh on screen when the trip changes, because its property-change notifications never reach the bindings. Phone numbers should survive a reload, and the UI should update live.

Right now PhoneNumbersByType carries [TextBlob("PhoneNumbersByType")], so the blob attribute points at the property itself instead of a separate text column. A tuple array can't be stored directly, so nothing usable is persisted and a reloaded trip loses its numbers. I'll add a string-backed companion property, PhoneNumbersByTypeBlobbed, that serializes and deserializes the array with JsonConvert. I'll reference it through nameof so a rename can't silently break the mapping again, and mark it [JsonIgnore] so API JSON doesn't grow a duplicate field. The setter must cope with a null column and keep the array null rather than throwing.

Second, Trip declares its own PropertyChanged with `new`, and its OnPropertyChanged raises only that event. Bindings subscribe through INotifyPropertyChanged, which probably reaches the base ObservableObject event, so they never hear about changes. OnPropertyChanged should raise both events. I'll extend the store round-trip test: save a trip with one ("Client", number) pair, reopen the database, and assert that exact single pair comes back.